The dowel stirrups of a spread footing need a verified layout: they should run straight down the footing, start just under its top and stop above the dowels' bends and the bottom layers. Today nothing pins this down, and a shared vector helper can silently change a caller's direction vector.

Today VecUnit in the common reinforcement helpers scales the array it is given in place and returns that same array. Any caller that passes a stored direction, such as the stirrups' distribution vector, gets its data changed or aliased behind its back. This is probably how the footing's stirrup direction can go wrong. I'll make VecUnit return a new array and leave the argument untouched. I'll reuse VecLen for the length and treat a zero length as 1, so a zero vector still comes back as zero. Copying at each call site would also work, but it leaves the trap in place for future callers. I still need to check whether any caller relied on the in-place scaling.

The spread-footing test should pin the result exactly. StirDistVec is {0, 0, -1}. The first zone of StirDistZone starts at 0.034 m, which is cover plus stirrup diameter under the top. It holds 3 stirrups at 15 cm over the 0.34 m left after the dowels' bends and the bottom layers.